The block in the view model that builds the reply frame and the matching request frame uses the local names crc_array, pr_array, b_level and b_cnt. These names say little. "crc_array" is really the whole 9-byte reply frame, not a CRC. "pr_array" is the 4-byte prompt/request frame. The b_ prefixes are unclear, and the snake_case style does not match the rest of the C# code. I want these locals renamed so they say what each buffer holds and follow the usual camelCase convention. The behaviour and the bytes produced must stay exactly the same. This matters so the frame layout comments and the code read consistently.

The block builds two buffers by hand. The first is nine bytes: 0x3E, the address, 0x06, the temperature byte, then level and cnt as two bytes each from BitConverter.GetBytes copied in at offsets 4 and 6, and a trailing CRC8 over everything but the last byte. The second is four bytes: 0x31, the address, 0x06 and a CRC8 over the first three. Both are written as hex into _commandText and _promptText, with the _normalizingCommand and _normalizingPrompt guards raised so NormalizeCommandText does not add a second CRC. All of that is fine. The trouble is the names. crc_array suggests it holds a checksum when it is the reply frame. pr_array is cryptic. b_level and b_cnt use a prefix convention nothing else here seems to use.

I'll rename them to replyFrame, promptFrame, levelBytes and cntBytes. "Reply" matches the existing comment, "Reply frame layout". "Prompt" matches the _promptText/PromptText field and property the second buffer feeds, so the name ties the buffer to where it ends up. I considered naming it requestFrame after the comment's "expected request", but prompt keeps it consistent with the property. I'm also leaving the structure alone. I could pull the frame building into a helper, or write the bytes with BinaryPrimitives to fix endianness, but that would change more than names. The existing comment already documents the little-endian assumption, so a pure rename keeps the review trivial.

These are all method locals, so no other file should need touching. I just have to catch every use inside the block: the element assignments, the Array.Copy calls including their .Length arguments, the CRC slice with [..^1], the Length - 1 index, and both BitConverter.ToString calls. A missed one won't compile, so the compiler guards this fully. I should still check that no other local in the enclosing method is already called replyFrame or promptFrame.

Behaviour has to stay byte-identical. A test should drive this path with known address, temp, level and cnt values, for example level 300 as the comment notes, and assert the exact CommandText and PromptText strings, including the CRC bytes. It should also check that neither text picks up an extra CRC from normalization.